When saving the workstation settings, the "password level at start" checkbox has no effect. The stored fappasswvorgabe ends up as whatever the level text box holds, so unchecking does not switch it off. Checking it while the box is empty or shows 0 stores 0 instead of an active level. The saved value should reflect the checkbox: 0 when off, the entered level when on.

Right now the save routine writes fappasswvorgabe twice. First it writes Convert.ToInt32(ucbDivPwVorg.Checked). Then it writes xtbDivPwVorg.Text straight over it, so the checkbox value is always overwritten. An unchecked box with a level in the text box still saves that level. A checked box with "0" or an empty text box saves 0 or an empty string. A separate column for the flag would need schema work. Instead I keep the single field: 0 means off, and any other value is the level. I keep the checkbox write as the base value, and I only overwrite it with the text when the box is checked and the text is neither empty nor "0". That way a checked box with no usable level falls back to 1.

Non-numeric text still goes through unvalidated, the same as today. The loading side probably needs a look, to make sure it reads a nonzero value as checked. The test should tick ucbDivPwVorg while the level field shows 0, save, and assert that fappasswvorgabe is 1.